The home tabbed view decides whether to show the brief alert or act on leads by comparing the selected tab index to the bare numbers 0 and 1. Those numbers say nothing about which tab is meant and silently break if tabs are reordered. The checks should name the tab they mean while keeping today's behaviour.

Right now the brief handler only shows the "Alert" popup when tabView.SelectedIndex equals 0, HomeTabbedView is on top of the navigation stack and the IsAgentActive property is true. The leads handler only proceeds when the index equals 1 and HomeTabbedView is on top of the navigation stack. The intent is "the TORRERIO tab is selected" and "the leads tab is selected", but a reader has to work that out from the surrounding code. This is the same clean-up as replacing raw permission bit numbers and SDK version integers with named values elsewhere.

I will compare against (int)ViewNames.TORRERIO and (int)ViewNames.LEADS. I am assuming these members equal 0 and 1 and that their order matches the tab order. I still need to confirm the enum declaration, because a mismatch would change when the popup and the lead navigation fire. I am not introducing a separate constant because the enum already names the views. A test should check that selecting tab 0 still triggers the brief popup under the same conditions, and that selecting tab 1 still triggers the lead handling.